When a player presses Gas or Brake and lifts their finger anywhere other than that same button, the car keeps accelerating or braking. Releasing the press should always let go of both pedals. Two other paths also leave the car driving: braking, and the hold applied when the game pauses or ends. Both clear motor torque on the rear wheels only, so the front wheels keep pushing against the brakes. Any brake, and the pause hold, should stop motor torque on all four wheels.

In the touch-handling part of `CarController`'s update, the mouse-up handling sits inside an enclosing block. On top of that, it only resets `power`, `brake`, `apply_gas` and `apply_brakes` when `Physics.Raycast` hits an object named "Gas" or "Break". A finger that slides off the pedal, or is released over empty space, never clears these, so the gas stays latched. I will move the mouse-up region out of that block and drop the raycast and name test entirely. `Input.GetMouseButtonUp(0)` alone then zeroes both pedals. I considered widening the name check instead, but a release over no collider at all would still be missed. The steering script gets the same treatment, so a release anywhere ends steering too.

In the brake branch, when `brake > 0`, all four colliders get `brakeTorque`, but only colliders 2 and 3 have `motorTorque` set to 0. Colliders 0 and 1 keep whatever torque they last had, for example -60 when reversing. `Pause` repeats the pattern: 0.9 times mass as brake torque on all four wheels, but motor torque cut on colliders 2 and 3 only. I will zero `motorTorque` on colliders 0 and 1 in both places. I will also rewrite the comment above the brake branch and `Pause`'s summary, which now describe rear-only behaviour.

Tests should pin down three things. First, after holding Gas in reverse and releasing at a screen point away from any button, `Bus1_wheel0.motorTorque` reads 0. Second, when a level times out while Gas is still held, the pause hold leaves wheel 0 with 1800 brake torque and 0 motor torque. Third, the existing click-Brake checks on `PloughTruck_wheel1` still pass.